Several local names in the race-game code say the wrong thing, and anyone reading it gets misled. The per-car input routine is called "UpdateInputs2", which sounds like a second version rather than "update one car's inputs". The speedometer value is called "MPH" or "mph" even though it is a scaled speed shown with a KPH suffix. The hammer's target is called "noPlayerNumber" when it holds the nearest player. A waypoint distance is called "splot". In the bezier road builder, the segment count is called "numNodes". Rename these so each name says what it holds, with behaviour left exactly as it is.

Almost every name I want to fix sits in the big game-controller file. UpdateInputs2 takes a car number, the axis names for that car, its view rect, a flip factor and a GUI camera, and it does input handling for that one car. UpdateInputs calls it for YOUR_CAR and, when YOUR_CAR2 is at least zero, for the second car. The trailing "2" suggests a second pass or an old version. UpdateCarInputs says what it does. It is a private method, so I only need to change the two call sites in UpdateInputs. I still need to search the project for any other caller or any string-based lookup such as SendMessage.

SetSpeedometer is an RPC that takes (int carNumber, int MPH). It builds the text as ""+MPH+KPH, and it turns the needle to 225+3*MPH degrees for YOUR_CAR and, through Get2, for YOUR_CAR2. The caller works out the horizontal speed as the magnitude of velocity crossed with up, times 10 and rounded, and stores it in a local named mph. That value is not miles per hour, and the display adds a KPH suffix, so the name is misleading. I'll call both the parameter and the local "speed". Renaming an RPC parameter doesn't change the RPC signature, because Unity's legacy networkView.RPC matches on the method name and argument types. The string "SetSpeedometer" stays the same, so the call still resolves.

In Fire, in the hammer branch, FindNearestPlayerTo(carNumber) returns an index that is used at once as cars[...] in the dot-product test that picks Rot=180. Calling it noPlayerNumber reads as "not a player", which is the opposite of what it holds. nearestPlayer fixes that. I'm not touching the <=0 comparison or the 180-degree logic.

In FindNearestWaypoint, the loop wraps P with +waypoints.Count before the modulo and keeps the smallest distance in dist, along with nearWP and Pdiff. The temporary "splot" means nothing. A plain "d" fits a short loop-local distance that gets compared against dist. The comparison stays a strict <, so ties keep the earlier step, and the lap logic that reads Pdiff doesn't change.

The same kind of fix is needed in MeshOnBezier, where numNodes is actually controlPoints.Count minus one for an open curve, or the full count for a loop. That is the number of segments or road pieces, which the comment next to it already says. numSections matches what it counts and what sizes the CombineInstance array and the k loop.

I thought about also cleaning up the odd speed expression with its /1.0f and *1. That would be more than a pure rename, though, and I want this change to carry no behavioural risk, so I'm leaving the arithmetic as it is. A test should check that the speedometer text and needle angle for a given velocity are the same before and after. It should also check that hammer rotation, nearest-waypoint selection with Pdiff, and the road mesh piece count for open and looped curves all stay the same. The main practical check is that the project compiles and the RPCs still resolve by name.